The entity-damage test builds its cask prototype as a long hand-written XML string, because the shared test helper for adding entities cannot take extra prototype fields such as MaxHP, resistances or source elements, and it only handles zero or one facet. The upcoming mechanism and trap tests need entities with several facets and extra fields. The test world also lacks a collision structure and ground. I want one helper that covers these cases and a test world that can host such entities, with the damage and heat tests still checking the same dropped loot.

The cask test currently calls AddDefinition with a full EntityPrototype string. Its MaxHP, Resistances and SourceElements sit between Class and WorldPrefabs, its WorldPrefabs entry reuses Ylands9/PLANK, and its facet list is empty. AddEntity writes the same skeleton but has no slot for extra fields, and it sets the Facets size to 0 or 1 depending only on whether the facet string is empty. That is wrong as soon as someone passes two entries, which the door-and-lock and trap tests do. I will add an optional fields string that is inserted right after Class, where the cask's fields already sit. The facet size will be the number of "<entry>" occurrences, so an empty string still gives 0. The cask can then call AddEntity(definitions, 231, "CASK", "", ...). One difference: the cask now gets its own Ylands9/CASK prefab, a GameObject with a BoxCollider, instead of reusing PLANK's prefab path.

Both the damage test and the heat test find the dropped item through the destroyed entity's Block._entities. StartWorld will now also set up a CCollisionStructure and a terrain-layer ground collider. Reading the block is probably fragile from there on, because the loot may not end up tracked in that block. I will read g.World._entities in both tests instead. That also lets me drop the block local that was captured before the entity died.

StopWorld will destroy the entities' GameObjects so that colliders do not linger between tests. The damage test should still pin the same facts: the cask is dead and out of the world, exactly one item of ID 230 with count 3 remains, and it lies within 1 unit of the placement point.